The push-away trigger script is cluttered with redundant `(Component)` casts on the `Collider` passed to `OnTriggerEnter` and `OnTriggerExit`, which makes it hard to read. Trigger behaviour must stay exactly the same. This belongs to a broader readability cleanup of similar noise across the scripts.

In `OnTriggerEnter` and `OnTriggerExit`, `other` is a `Collider`. Before calling `CompareTag("player")` and `GetComponent(typeof(cactus_behaviour))`, the code casts it to `Component`. `Collider` already derives from `Component`, so the cast does nothing except make each call harder to read. I'm dropping it and calling both methods on `other` directly. Overload resolution is unchanged. The arguments to `PushZoneEnter` (`m_mode`, `transform`, `m_deadzone`, `m_maximum`), the call to `PushZoneExit`, and the "Exiting!" log all stay as they are.

I'm also tempted to switch to the generic `GetComponent<cactus_behaviour>()`. I'll keep the explicit `(cactus_behaviour)` cast on `GetComponent(typeof(...))` for now so this stays a purely mechanical change. The existing behaviour when a "player"-tagged collider has no `cactus_behaviour` also stays the same. I'm making the same kind of cleanup in other scripts: redundant casts, `(float)` literals, and `Extensions.get_length`. Any test only needs to confirm that entering and exiting the zone still calls `PushZoneEnter` and `PushZoneExit` for "player"-tagged colliders, and that other colliders do not trigger them.